Monthly figures are sized and looped using the building's maximum floor count, PlayerData.FLOORNUM_MAX, because it happens to equal 12. That is the number of months in a year. If the floor limit is ever changed, the monthly sales report, the year rollover, the save data layout and the calendar advance would all silently break. Month-based data should depend on the length of a year, not on the number of floors.

Right now the tenant's report_month_plus is two arrays sized PlayerData.FLOORNUM_MAX. Update_year shifts this year into last year over the same bound, and the save and load routines write and read 2 × FLOORNUM_MAX ints. The value is used as "12 months", which is correct only because the floor maximum is also 12. The same mix-up exists in other places. The calendar advance compares save.ints[2] against it. The income report's month loops and its "previous month wraps to the last month" case (FLOORNUM_MAX - 1) use it. So does the per-month income summing. GetClerkSlot is a special case: floors 9 through 12 really are floor numbers, but the range only happens to be written with FLOORNUM_MAX as its upper end. I'm writing it as 12 so the literal range stays correct whatever the floor maximum becomes.

I'm replacing these uses with 12 (and 11 for the wrap) rather than a new shared constant, to match how the other fixed counts in these files are written. Save compatibility is important. Existing saves hold exactly 2×12 ints for this block, and because today the two values are equal, the stream layout stays the same. A test should round-trip a tenant through save and load. It should also check that Update_year moves all 12 months into the second array, and that month 11 rolls the year over. Other places that still use FLOORNUM_MAX for months, such as the player_income sizing, probably need a look too.